Two small faults show up when the user changes the rack selection. If the row list comes up empty, the form throws instead of resetting its row. And if the target place is the last place in the new place list, it is wrongly reset to 1. The last place must be kept, and an empty row list must not crash.

Places are 1-based: `SollFach` is reset when it is below 1. The upper check, though, uses `SollFach >= PlatzBox.Items.Count`, so the valid range ends one short. A target equal to the item count, which is the last real place, gets reset to 1. Changing the bound to `>` makes the range 1..Count. With an empty place list, any positive `SollFach` still resets to 1, as it does today.

Separately, `ZeileBox.SelectedIndex = 0` runs without checking the box. On an empty `ZeileBox` that assignment throws. I guard only that assignment with `Items.Count > 0`. I don't return early, because `SollZeile = 1` and `GrafikForm.SetZeile` should still run so the graphic stays in step.

Tests should cover two cases. First, choose the last place, refresh the place list with the same count, and check that `SollFach` keeps its value. Second, reach a state with no rows and confirm that nothing throws and `SollZeile` is 1.